The condition stock-selection form identifies factor-option and factor-content responses by private numeric constants. The data-distill form keeps its own copy of the same kind of codes. These numbers should come from the shared application function definitions, so the forms stay consistent with what the linker sends.

Today ConditionSelecedStockFrom declares OptionFunction as 4040 and ContentFunction as 4025. LinkerManager_Response compares e.FunCode against them to decide whether to fill the factor list from an XmlDocument or the result grid from a DataTable. QuoteDataDistillFrom does the same thing with its own CatalogFunction and ContentFunction. Scattering the codes this way means a renumbering on the server side has to be tracked down in every form. I want to compare against the AppFunction enumeration, using FactorOption and FactorContent cast to int, and drop the private constants.

I am not keeping the constants and just pointing them at the enum, because that still leaves two names for one thing. The key risk is that the enum values must equal 4040 and 4025 exactly. Otherwise responses silently stop filling the form. I need to check AppFunction before switching over. The type checks on e.Data stay as they are. The distill form gets the same treatment with DataExtractorList and ReqDataDistllContent. A test should send responses with both codes and confirm that each fill path runs. It should also send an unrelated code and confirm that nothing is filled.